The XML export methods in the CE data layer give their local elements confusing names. The document root is called `xAdapter` in some places and `xElement` in others, and per-record elements are `xElement` or `temp`/`temp1`. One catch block also declares an exception variable it never uses, which causes a compiler warning. Please make the naming consistent and readable across the export methods without changing the XML they produce.

In this method the XDocument root is a "PhoneDB" element held in a variable named `xAdapter`. Each LOGINFO record is built into a variable named `xElement`, gets MAINKEY, TIMESTAMP, STACK and LOGTEXT children, and is then appended to the root. Elsewhere the same roles use different names: `xElement` for the root in the VAKOLL export, `temp` and `temp1` for rows and fields. A reader cannot tell the root from a row. I will rename the root to `root` and each record element to `row` in every export method I touch. The VAKOLL export needs its `temp` variables renamed to the field names too, so all the methods read the same way.

This is a pure rename, so element names, root-name selection (the "ITX"/"DALDANEX" plus GUID rules) and child order stay exactly as they are. The catch block here declares `ex` but only disposes `sw` and rethrows with `throw;`. I will drop the variable name to clear the unused-variable warning. The stack trace and dispose-on-error behaviour stay the same. Any existing test that compares the written XML should still pass unchanged. A golden-output check per export, covering both root-name cases and an empty list, is the right way to pin that down.